The end-of-shift results screen decides whether the player was fired by casting the write-up reason to a byte and comparing it with zero. That check is obscure and depends on the enum's numeric layout. It should compare against the named "no write-up" value so it stays correct and readable if the enum changes.

The results screen computes `fired` in two places. One sets the header, rating text and letter visibility. The other places the stamp. Both do `(byte)sm.WrittenUp.Value != 0`. This works only while `WriteUpReason.None` is the zero member and the enum fits in a byte. If someone reorders the members, adds a non-zero default, or widens the underlying type, the cast quietly gives a wrong or truncated answer. Comparing directly with `WriteUpReason.None` states the intent and needs no cast. Both sites have to change together, or the header and the stamp could disagree about whether the shift was terminated. The same cast-to-int idiom exists elsewhere, for example `(int)CurrentMods == 0` against `ChaosMod.None`, so I'm cleaning it up in the same pass.

A test should check two cases. With `WrittenUp` set to `None`, the screen shows "SHIFT COMPLETE" and the letter stays hidden. With any other reason, it shows "SHIFT TERMINATED" and the fired stamp.